Sheet-navigation arrows in the reporting views show no icon. An arrow pointing to the previous sheet or the next sheet renders blank, because only plain inward and outward arrows get an icon. Previous-sheet arrows should look inward and next-sheet arrows outward, so readers can follow connections across sheets.

The ArrowViewModel constructor switches on ArrowType and sets ArrowIcon only for Inward, which gets an InwardArrow, and Outward, which gets an OutwardArrow. Every other value falls through and leaves ArrowIcon null, as the doc comment says. ArrowToPreviousSheet and ArrowToNextSheet are probably passed in for sheet-continuation markers, and they end up with no visual. They follow the same in and out idea: a link back to the previous sheet reads as coming in, and a link to the next sheet reads as going out.

The simplest fix is to stack those two cases onto the existing Inward and Outward branches. That avoids adding new icon controls or a separate mapping. I also update the summary comment so it describes this mapping instead of the null rule. Other enum values, if there are any, still leave ArrowIcon null, and the binding code should probably be checked to confirm it handles null. A test should build the view model with each sheet arrow type and check that ArrowIcon is an InwardArrow or an OutwardArrow respectively. These are WPF elements, so the test probably needs an STA thread.